Two of the second-derivative smoothing filters for chromatograms return wrong results. The five-point filter and a longer symmetric filter each have wrong coefficient values, so a flat or straight baseline does not give zero. Peak detection and curvature then come out wrong.

The five-point filter sets pCoeffitients to 2, -1, 2, -1, 2 with iNormalizationFactor 7. For a second-derivative Savitzky–Golay kernel, the coefficients must sum to zero and follow a quadratic in the offset. These sum to 4, so a constant signal produces a nonzero "second derivative". The centre weight should be -2, which gives 2, -1, -2, -1, 2. The longer filter is symmetric around a centre of -56. Its values fit 3i² − 56 for offset i from the centre: -53, then -44, then -29, -8, 19. The entries at indices 5 and 9 say -48 where the pattern needs -44, and they break the symmetric curve.

I fix only those three literals. The normalization factors stay as they are, because the weights for a quadratic fit already match them once the typos are gone. A test should run each filter over a constant ramp and a linear ramp and expect zero. It should run a pure quadratic and expect the known constant second derivative after normalization. The other filter lengths in the same switch probably deserve the same zero-sum check.